The service proxy factory handles WCF channels that fail badly. When a channel faults, disposal and the post-call cleanup still try to Close it. Close on a faulted channel throws, so the channel is never released, and a cleanup error can surface in place of the real failure. Also, if opening a channel fails, the proxy still keeps that never-opened channel as its current one. Faulted channels should be released cleanly. A proxy whose open failed should not hold on to a channel.

Today OpenConnection assigns ServiceProxy from GetServiceInstance before calling Open on it. If Open throws, the field still points at a channel that never opened, and later code treats it as live. Three places tear a channel down: Dispose and the two per-call cleanup blocks guarded by wasInnit. All three call Close whenever the state is not Closed. That includes Faulted. On a faulted channel Close throws and leaves the channel unreleased. One existing comment already admits that this exception would replace the one raised by the call, but the guard still does not check for Faulted.

My fix builds the channel in a local, opens it, and only then assigns ServiceProxy. A failed open then leaves no proxy behind. In each teardown spot I check for Faulted first and call Abort, and keep Close for every other non-Closed state. Abort cannot throw the way Close does, so it is the standard release for a faulted channel. I could wrap Close in a try/catch and fall back to Abort, but that hides real close errors on healthy channels. Branching on state says what I mean. Close can still throw on a channel that faults between the state check and the call, so this narrows the problem rather than removing it. I also update the existing comment so it explains the Abort.

A test should fault a channel, then dispose it or let a call fail, and check that the original exception surfaces. Another test should make Open fail and check that no proxy is retained. The EmailProxy and event-log changes go with this one, but they are separate concerns.